The report viewer form misbehaves in two ways. First, when a transmitter's input description contains a double quote, the report's description formula field ends up broken: the quote closes the string early, so the header shows garbage or the report fails. Descriptions are free text entered by users, so a quote in one is normal and should just print as written. Second, the report documents each report method loads are never released when the viewer form closes, so opening many reports slowly leaks resources. Both need fixing so reports render correctly and closing the viewer frees what it used.

Each report method on this viewer form builds a report object (olanMyReport), sets formula fields by assigning literal text, binds a data source, and hands the report to crvReportViewer.ReportSource. The formula text is built by wrapping a value in double quotes, so it becomes a string literal in the report's formula language. For the input descriptions (descIP1, descIP2, descIP3) the raw text is inserted between the quotes as-is, and a null description concatenates to an empty string. Any double quote in the description ends the literal early, which is where the broken formula comes from.

The fix I want is to double each embedded double quote before wrapping, since in that formula syntax a doubled quote inside a double-quoted string stands for one quote character. I need to keep the null behaviour. Calling Replace on a null description would throw, so I first concatenate the description with an empty string, which turns null into empty. Then I call Replace(“\””, “\”\””) on the result. The other fields, such as transNum with format “00”, serialNum, and the reading values, come from numbers or dates and can't contain quotes, so I leave them alone. ReportTitle still takes reportTitle as it is. That is probably fine for the fixed titles it gets now, but it's worth a look if titles ever come from user input. I'm not adding a shared escaping helper here, because the three description lines are the only free-text fields.

For cleanup, each of the four methods creates its own olanMyReport, and none of them disposes it. The report engine keeps native resources and temporary files until dispose runs. The simplest fix that fits the current structure is to hook the form's Disposed event right after the report is assigned, using an anonymous delegate that captures that local report and calls Dispose on it. I'd rather do this than store the report in a field and override Dispose. The report objects have different types in different methods, and the code in the designer file most likely owns Dispose already, so a closure in each method is simpler. If a method is ever called twice on the same form, each report gets its own handler, so both still get disposed.

Tests should check that a description containing a quote makes formula text with that quote doubled inside the outer quotes, that a null description makes an empty literal, and that plain text is unchanged. They should also check that disposing the form disposes the report it shows, for each of the four setup methods.